When a user picks the drive by hand from the validation status dialog, syncing starts over but the chosen device is never unlocked, so later steps run against a locked device. A hand-picked drive should be unlocked just as an automatically selected one is.

Right now SelectDriveClick closes ValidationStatusDialogHost, sets ValidationStatusSourceBtn and calls SelectDrive. On E_OK it carries on, and IniProccess starts over. Its CheckDrive unlocks only after making its own selection. When a directory is already chosen, it just returns true. So the manual path skips the unlock entirely. I could make CheckDrive always unlock, but that would change the normal flow and might unlock twice. Instead I unlock at the moment of the manual pick, mirroring what CheckDrive does after its own selection, and leave CheckDrive alone.

UnlockDevice may block, so I run it through Task.Run and make the handler async void, which is acceptable for an event handler. Its result overwrites result, so a failed unlock falls into the same non-OK handling as a failed pick. A cancelled or failed SelectDrive skips the unlock. The await has no ConfigureAwait(false), so the UI work that follows resumes on the dispatcher. Whether UnlockDevice is safe off the UI thread probably still needs a look. A test should check three things: a successful pick calls UnlockDevice exactly once before continuing, an unlock failure stops the flow, and a failed pick never unlocks.